The web page's "interstitial" message does nothing today: the branch that handles it in rendafen_www is empty, so pages cannot trigger a full-screen ad. The game's server address is also fixed in code. The harness needs to point the web view at another server, so both URLs must be settable from outside.

The message handler in rendafen_www compares message.path against names such as "interstitial" and "test". The "interstitial" branch has an empty body, so a page that asks for an interstitial gets no response. rendafen_ads already has Show_Interstitial as a static method, and the host's own "interstitial" command calls it directly. The smallest fix is to call that same method from the empty branch, so the web page and the host both go through one path. Whether an ad is loaded and ready is probably decided inside rendafen_ads and still needs a look.

main_url and logo_url are private static strings. The scene setup rewrites both from a server argument when one is given, so both need to become public. Their default values stay as they are. A test should send an "interstitial" message through the web view and check that Show_Interstitial runs. It should also start the game with --server and check that both URLs use the new base.